When report creation or output-mode handling throws in the single-report callback, the report stream is never disposed, so resources leak on every failed callback. The stream should be released whether the callback succeeds or fails.

Right now the callback disposes `reportCreationResultContext.ReportStream` at the end of the try block, after `StartOutputModeHandling`. If anything earlier in the try throws, whether output handling or looking up the entry in `_jasperMetaInfos` (for example, `Guid.Parse` on a bad `RequestGuid`), control jumps to the catch and the stream is left open. There is already a finally that signals `_pendingCallbacksEvent`, so the cleanup belongs there. That way it runs on every path, and it stays beside the other per-callback bookkeeping.

I considered wrapping the stream in a using block, but the stream comes from the context rather than being created here. Moving the dispose into the existing finally is simpler. Because the finally also runs when the context itself is null, I need `reportCreationResultContext?.ReportStream?.Dispose()` so cleanup cannot throw a null reference and skip the `Signal()`. A test should make `StartOutputModeHandling` throw and then check two things: that the stream is disposed, and that the pending-callbacks count is still decremented.